The saldos iniciales form pads its queries with needless noise: the listing and the print button both build the saldos SQL with explicit `ToString()` calls on the year and month inside string concatenation. This clutters code that other forms repeat. I want the same queries written plainly, with the grid and the printed report returning exactly the same rows as today.

Right now `ListaSaldosIniciales` and `b_imprimir_Click` each build the same SELECT joining `cuentas` and `saldos`, filtered by `anio` and `mes`. They append `m_anio.ToString()` and `m_mes.ToString()` into the string. C# concatenation already turns a non-string operand into text by calling its `ToString()`, so the explicit calls add nothing. Dropping them leaves the SQL text as it is. That holds whether the fields are numbers or strings, because the same conversion runs under the same culture. The only possible difference is a null reference. There `.ToString()` would throw, while concatenation would insert an empty string. These fields are probably value types, so I don't expect that case to come up. I leave the rest of the statement alone, including the ORDER BY, the selected columns and the "saldos" table name passed to `function.inicia`. This is a tidy-up, not a rework of how the queries are built.

This belongs with the other tidying in the same pass. The modify check on `saldos` in the companion form gets the same `ToString()` removal. Elsewhere the Enter key comparisons move to a shared constant, a misnamed `m_promedio` table becomes `m_periodo`, and a pointless `Convert.ToInt32` on `DateTime.Today.Month` goes away. A test should confirm that the grid and the report still list the same accounts and initial balances for a given year and month.